When an SDD document lists several firms (Kanzleiunternehmen entries), only the first one comes back from the company import. Every company entry in the file should be returned, so that users can pick any of their firms and not just the first one listed.

The loop walks the reader while ReadState is Interactive. When it hits a Kanzleiunternehmen element at depth 2, it hands the reader to ReadXmlCompanyInformation, adds the result, and then calls reader.Close(). The old comment admits that closing the reader is what ends the loop. So after the first company the reader is dead, and any sibling entries are never seen. That truncation is the bug.

The fix is to stop closing the reader and let the loop carry on. This only works if ReadXmlCompanyInformation leaves the reader just past the entry's end tag. It probably does, but I still need to check that in the other files I am changing. If it left the reader on the start tag, this would loop forever. If it skipped past the next start tag, an entry would be missed. Whoever owns the reader should close it, and a using block is probably already in place for that. I will update the comment to say where the reader ends up.

A test should feed a document with two or three Kanzleiunternehmen entries and check that all of them are returned, in order. It should also cover a document with a single entry, and entries followed by other depth-2 siblings.